Tapping a billboard in the map only works when the game reports itself as running on Android. On every other platform a tap does nothing. Also, when no touch is present, the re-arm check still reads touch 0. Touch-driven advert selection should work wherever touches exist, without reading a touch that isn't there.

Right now Update gates the billboard tap on check being true and Application.platform being Android. Only after that does it read Input.GetTouch(0). Any platform that supplies touches, including a test harness that injects them, therefore never reaches the raycast, and the ask-to-leave prompt never appears. The re-arm branch has the opposite problem. When check is false and show_ask is false, it calls GetTouch(0) on every frame, on every platform, whether or not a touch is present.

I'll guard both reads with Input.touchCount>0 instead of the platform test. That ties the condition to the thing it actually depends on, a touch existing. A test should tap a billboard and see the leave prompt. It should also check that answering "no" and then tapping another billboard needs a fresh touch Began before the prompt fires again. Frames with no touch should not fail.